The map tests are the only tests that can drag the balloon onto a calendar day and wait for that day's skyline to open, because the steps for doing so sit in a private helper inside that test class. We now want tests for the individual games, such as the America games, the start countdown, the Skip button and the score screen. Those tests have to reach a game the same way a player does, from the map. Every test class should be able to land on a given day and carry on from there, without copying the touch script or the balloon's path.

Right now MapTests has a static Land(int day) that builds a string array: wait, press the balloon, move to MAIN_GROUP/Caselle/DayItem_ plus the day, wait 0.5, release, then wait 2.5 for the skyline. Tests pass this array to w.Start(...) or w.Run(...). Because it is private to MapTests, a new AmericaTests class cannot use it. The obvious way out is to copy the array and the Balloon constant into each new class. I don't want that. The drag path and its timings belong to the harness, and if the balloon or the day items ever move, the copies would drift apart.

So the step moves onto World as a method that runs the script and returns the World. That fits what World already does, since the method ending just above the insertion point returns this. Tests can then read as w.Start().Land(2), and game tests can chain on further: a Play(day) that lands, taps SCREEN_SKYLINE_{day}(Clone)/StartButton and waits out the countdown, and a Stars() that steps the engine until SCREEN_Score(Clone) appears, waits 1.5, and reads the stars from its ScoreScreen. World has no access to MapTests.Balloon, so its version spells out MAIN_GROUP/Calendar/Mongolfiera directly. I still need to check that this matches the Balloon constant, which Balloon_released_on_a_day_lands_there_and_opens_its_skyline keeps using.

The awkward case is Balloon_released_on_a_day_lands_there_and_opens_its_skyline. It uses Land(2)[..5], the script without its final "wait 2.5", because it checks that LockLayer's collider is enabled half a second after release, before the skyline is up. A method that always waits the full time cannot serve that test. Adding a "don't wait" flag just for this one test would be clumsy, so that test spells out its five steps inline, which keeps its timing explicit. The other call sites change from w.Start(Land(2)) to w.Start().Land(2), and from w.Run(Land(3)) to w.Land(3) in the too-early test, where dayNow is set between start and landing. I am assuming that Start with a script behaves the same as Start followed by Run of that script. That is probably true given how Start returns this, but I should confirm it.

No behaviour in the game changes. The existing map tests have to pass unchanged after the refactor. That includes the too-early case, which must show SCREEN_TooEarly(Clone) and not the skyline. The new AmericaTests then exercise the shared helpers: the countdown leading into a running game, Skip returning to the map, and win and lose star counts for each game.